On Mono, anything data-bound to the model's IsModified state does not refresh. This happens after saving, after switching to another open database, and after closing the current one, so the UI can keep showing the wrong modified state. The model already raises PropertyChanged. Listeners that rely on Mono's data-binding convention must also be told when IsModified changes, at those same three points.

Today the model raises PropertyChanged with "IsModified" at three points: in SwitchDatabase, in CloseDatabase when the closed database was the current one, and at the end of SaveDatabase. That works for WPF-style listeners. Mono's WinForms bindings, however, look for a per-property event named after the property, IsModifiedChanged of type EventHandler, and they ignore INotifyPropertyChanged. So a control bound to IsModified never hears about the change. I'll add a public IsModifiedChanged event and raise it next to the existing PropertyChanged notification.

The only property this class ever notifies is IsModified. A general OnPropertyChanged(string) helper would leave room for a second call site that raises only one of the two events. I'd rather replace it with a single OnIsModifiedChanged that raises PropertyChanged("IsModified") and then IsModifiedChanged. That keeps the two events together at all three call sites and guarantees they never drift apart. Existing PropertyChanged subscribers still get the same name and the same sequence.

One edge case is closing the last database. _current becomes null and both events still fire, which is correct. Separately, the controller's save path should probably also refresh the window title with the file name after SaveDatabase. A test can record PropertyChanged names and check that saving produces exactly one "IsModified" notification and leaves IsModified false.